The board's output is lost once it is parsed. Nothing keeps the lines a serial controller receives, so the app cannot show them to someone debugging hardware. Each controller should keep its recent received lines in a bounded history and notify listeners as each new line arrives.

Today the read loop in the controller either handles the handshake case or passes each line straight to HandleLine. After that nothing remembers the line, so a UI view of the board's output has nothing to read. I want a public history that a view can read when it opens, and an OnLog event so it can append lines live without polling. The capture belongs in the branch that feeds HandleLine, so it records exactly the lines the controller acts on, not the ones taken during the handshake.

The history has to be bounded, because a chatty board would otherwise grow it forever. I cap it at 500 and drop the oldest entry before adding a new one. Removing index 0 from a List is linear, but at this size that is fine. Which thread runs this loop still needs a look, since OnLog subscribers that touch Unity UI must run on the main thread. A test should feed more than 500 lines and check that the count stays at 500, that the order runs oldest to newest, and that the event fires once per line.